When a team is saved, any empty skater or goalie slot is written with whatever the grid cells hold. That can be nothing at all or leftover numbers. The team creator writes an empty slot in a fixed way: a name of one space and zeros for the numbers, and for a goalie a single-space rating. Saved files should match that so empty slots read back the same way the creator's own files do.

Writeteam copies the raw fields and then overwrites the player fields from the grids. Skater k gets its name at 23+5k, its numbers at 25+5k through 27+5k, PTS at 131+k and age at 167+k. Goalie j gets its name at 123+2j, its ADJ value at 124+2j, GP at 151+j and age at 187+j. Each value is the cell's value concatenated with "". An empty row therefore becomes an empty string, or keeps stale numbers if only the name was cleared. The creator writes such a slot differently, with a one-space name and 0 for the numbers. I leave the grids alone and normalise when I write, so the grid editing behaviour stays as it is. The test is whether the name field, after Trim, is blank.

For skaters, a blank name sets the name to " " and the three numeric fields plus PTS to "0". I don't reset age at 167+k; it keeps whatever the grid gives. For goalies, a blank name sets the name and the 124+2j field to " " and GP to "0". That 124+2j field is probably the goalie's rating, since the creator writes a space there rather than 0. The check runs after the grid values are assigned, so it overrides them. I'll also update the summary comment to describe this. A test should save a team with a cleared skater and a cleared goalie row. It should check that those fields come out as " " and "0" exactly, and that filled rows are unchanged.